The integration job clears its "running" flag after each database instead of after the whole run, so a concurrent timer tick can start while later databases are still being processed. The flag should stay set for the full run. A failed database should also release its unit of work.

Today each database is handled inside a try/catch/finally. The finally sets EmExecucao = false, so the guard drops as soon as the first database finishes. Another tick can then start an overlapping run over the remaining databases, and the existing comment admits this. I want the per-database finally gone and the flag cleared once, after every database has been handled, as in the sibling service where emExecucao = false now follows its loop. I still need to check where that single reset goes here so that an exception cannot leave the flag stuck at true.

Dropping the finally removes no per-database cleanup, since it only cleared the flag. In the error path I plan to call WorkingUnit.FinalizeWork() in its own swallowed try/catch after the existing one, so that a failure during cleanup cannot stop the loop. I also need to correct the receipts comment: the receipt calls take novoIdUltimoRecebimento as the upper bound, and reading probably starts after the stored DORNEVO_ID_ULTIMO_RECEBIMENTO_CLIENTE_RETORNADO. A test should pin down three things: EmExecucao stays true until the last database is done, a failing database still has its work unit finalized, and processing continues with the next database.